The site-cache download (014 SiteCacheApi) and the content handlers of another version (014) request and read document properties by names this enum lacks, such as DATE_MODIFIED, REVISION_COMMENT, IFDRevision and DocumentMimeType. Those names should be understood as properties so these callers can work against Explorer.

The property enum already carries alias members for the web application, such as DocumentName = Name and DocumentLastModifiedDateTime = ModificationDate. The site-cache download and the other version's content handlers use different names, including DATE_MODIFIED, RENDITION_DATE_MODIFIED, REVISION_COMMENT, IFDImportSourceID, DocumentImportSourceName, IFDDocumentOID, DocumentID, IFDRevision and DocumentMimeType. They also read these names back through ToString. The obvious step is to alias each one to an existing member. But when two members share a value, Enum gives back one name for both, and the existing member could start reporting under the new name (for example ImportSourceName or MERIDIANDOCUMENTID). That would also change what these callers get back. So I give each new name its own value, counting on from 137 through 145, which I expect to be past the last value in use. Whoever maps these properties then has to handle the new values.

The content-type, content-kind, layout, permission and DmsTypes enums need matching names, and SiteCacheApi has to go back into the API list. A test should pin down three things. Each new name parses to a distinct value. ToString on each new member returns its own name. The names of the existing members stay the same.